The shop result handlers in the Haapi shop model (home listing, ogrins balance, one-click tokens, categories, and similar classes) log through a bare `Debug` name. That name is probably no longer unambiguous, so these handlers either stop compiling or risk logging through a type other than Unity's logger. I want every log and error line in these handlers to go reliably to the Unity console. The message text and the success and error callback behaviour must stay exactly the same, so that shop diagnostics keep working and the project builds cleanly.

Right now `ProcessResult` in the shop home handler writes a few things through `Debug.Log` and `Debug.LogError`. It logs the raw body on a 200. It logs a "parsing error" when `DeserializeResponse<HomeResult>` returns null. On other statuses it logs either the status code and message when `DataAsText` is empty, or the body when it is not, plus a second "parsing error" if the body does not deserialize as `HaapiShopStatusError`. It logs "no processResult" when `m_httpResponse` is null. Each of these unqualified `Debug` references depends on the using directives in scope resolving `Debug` to `UnityEngine.Debug`.

My understanding is that some other `Debug` type has probably become visible in these files, maybe through `System.Diagnostics` or a project type. Once that happens, the bare name is ambiguous or resolves to the wrong type. The exact source is worth confirming. Either way, the fix is to write `UnityEngine.Debug` at each call. I considered adding a per-file alias such as `using Debug = UnityEngine.Debug;`. It would touch fewer lines, but it still leans on the file's directive block, and it hides which logger is in use. Spelling out the full name at each call makes each call stand alone, whatever gets imported later. The sibling handlers, `HaapiOgrinsAmountResult`, `HaapiShopOneClickTokens` and `HaapiShopCategoriesListResult`, have the same pattern. They need the same treatment, along with any other shop result classes that still use the bare name.

Nothing about control flow changes. Every branch still calls `m_onSuccess`, `m_statusErrorAction` or `HaapiShopNoProcessResult` with the same arguments as today: `HAAPI_ERROR_500` for parse failures, `SHOP_NO_RESPONSE` for a missing response, and the status code and message for an empty error body. The log strings and their prefixes stay identical. Anyone filtering the console by "[HaapiShopHome]" will see no difference.

What needs checking is mainly that the shop model compiles with no ambiguous-reference errors. A test should also confirm that each branch still routes its message to Unity's log at the same severity as before. That means `Log` for the 200 body, and `LogError` for the parse failures, error statuses and the null response. Each branch should also still fire exactly one callback.